The obstacle-count setup in the points generator, like a few other scripts, has redundant casts, conversions and throwaway variables that make simple code harder to read. Please tidy them without changing behaviour: the difficulty-scaled obstacle count and everything sized from it must stay the same.

Right now the obstacle count is computed in two steps. First it casts `numberOfObstacles` to int and multiplies it by the saved "Difficulty" pref, which defaults to 1. The cast binds only to the first operand. The result goes into a temporary, which is then copied back into the field. The field is clearly already an int: it receives that int temporary, is passed to `PlayerPrefs.SetInt`, and sizes the `allObstacles` and `points` arrays. So the cast and the extra local add nothing. I'll assign the product directly. A compound `*=` would also work, but spelling out the multiplication keeps it closest to the comment's worked example. Overflow and a difficulty of 0 behave exactly as before, since the arithmetic is identical.

The same tidy-up covers the other scripts. It drops `.ToString()` on `ToLongDateString()`, which already returns a string, and drops `as` casts on `Instantiate` calls whose generic overload probably already returns the prefab's type. I should confirm the declared field types still compile. A test should pin that 8 obstacles at difficulty 2 still store 16 in "NumberOfObstacles" and size both arrays to 16, and that an unset difficulty leaves the count unchanged.